In the advanced search screen, a search area's tab can show up empty when it is selected, most noticeably the first area shown when the control opens. Each selected area tab should reliably show its search UI, which should still be built only once and only when the tab is first opened.

Right now each TabViewItem is added with a header, IsClosable false and the SearchAreaRegistration in Tag, but no Content. ShowSelectedArea waits for a selected tab whose Content is null and then sets tab.Content from area.Factory(). The trouble is ordering: the TabView shows a tab's content as soon as the tab is selected, and that happens before SelectionChanged runs. So it presents the null content first, and setting Content on the tab afterwards probably isn't picked up by what is already on screen. The area stays blank.

I'll give every tab a ContentControl placeholder when it is created. Its HorizontalContentAlignment and VerticalContentAlignment are set to Stretch so the area fills the tab. ShowSelectedArea then matches a tab whose Content is a ContentControl with null Content and puts the factory output inside the placeholder. Changing the tab's own Content later would keep the same timing problem. Loading stays lazy and happens once per tab, because a filled placeholder no longer matches. This needs Microsoft.UI.Xaml imported for the alignment enums. A test should select the first area and confirm the host is filled, select other areas and confirm each is filled, and check that re-selecting a tab does not call its factory again.